Trial confirmation and recovery results are reported under several different state names for the same outcome. The client, the controller and the recovery service each use their own set: Observed versus ConfirmedUnclaimed for a confirmed original, Failed or PendingConsent for a rejected call, NotObserved for an unknown one. Because of this, a result the reply parser marks as confirmed may not be recognized as confirmed in the recovery path. Every caller should agree on one set of outcomes (confirmed, invalid, unknown, forbidden, conflict, reconciliation required) so a recovered original is treated the same wherever it is read.

In this recovery service, the history-only wrapper's ConfirmAsync always returns ComputerTrialClientState.Failed with "RECOVERY_IS_HISTORY_ONLY". ReadOriginalAsync returns NotObserved when the request or context has changed, when the proof reference is missing, or when the context moves during the await. It records observed and observedProof only when the recovery read comes back as Observed. The outer recovery method then refuses anything whose State is not Observed, returning "TRIAL_RECOVERY_UNCONFIRMED". The signed-reply parser produces Confirmed, Invalid or Unknown, and the controller checks for Confirmed, so an Observed check here no longer matches what the rest of the code produces or expects.

I am moving this file to the shared vocabulary and not adding a mapping layer. A translation between Observed and Confirmed would keep two names for one fact, and that split is what caused the drift. The mapping is straightforward. The positive case becomes Confirmed, both in the gate before pinning and in the check that records the observation. The deliberate refusal in ConfirmAsync becomes Invalid, the same state the client now uses for a missing consent. The three context and proof failures become Unknown, because in those cases nothing was learned about the original result. That matches how the parser reports a reply it cannot read. The reason codes stay the same, so anything keyed on them is unaffected. The ordering also stays the same: the re-check after the await still runs before anything is recorded.

The old names are probably being removed from the enum, so a search for Observed, NotObserved, Failed, PendingConsent, RetryLater, UnauthorizedMailbox, ConflictRequiresReview and ConfirmedUnclaimed across the project is still needed, including in tests. A test should show that a parser result of Confirmed passes through ReadOriginalAsync and reaches the pinning step. It should show that a context change during the read yields Unknown and leaves observed unset. It should also show that ConfirmAsync on the wrapper returns Invalid.